The weighted random pick helpers are hard to follow. The comment calls the range bound "sum" while the variable holding it is named `total`, and the rolled value is a single letter. I want the naming and comment made consistent so the selection logic is easier to read. Behavior must not change.

Both weighted-selection overloads do the same thing. One takes a probabilities list and the other a getProbability delegate. Each sums the weights into `total`, draws `Rand.Float(total)` into a variable called `s`, then subtracts each weight in turn and returns the first value where `s <= 0`. The comment above the draw says the value is within "[0, sum)", but nothing in these methods is named sum. Together with the one-letter `s`, that makes a reader stop and work it out. I am renaming `s` to `roll` and changing the comment to say "[0, total)" in both overloads, so the two stay parallel.

This is a pure rename. The `<= 0` comparison, the order of the loop, and the existing note about a roll of exactly 0 all stay as they are. Nothing outside these method bodies refers to the local, so nothing else needs to change. Existing tests of the selection results should still pass without edits. If there is no test that a weight-0 first item can still be returned on a zero roll, it would be worth adding one.